The statistics code needs two shared string helpers in ZALRELIN.Common that don't exist yet. One reports which fixed-width band a number falls in, for example 37 with a step of 10 gives "30-39". The other turns arbitrary text, such as a phone's product name, into a clean statistics value. Without them, each caller formats these values its own way and the reports don't line up.

The common helper class currently ends with a boolean check and has nothing for statistics formatting. I'm adding FormatNumbersRegion(value, step). It uses integer division times step to find the start of the band and then prints "start-(start+step-1)". This works for non-negative values. A negative value truncates toward zero, so -3 with a step of 10 gives "0-9", which is probably acceptable but worth noting. A step of zero would throw, so callers must pass a positive step.

I'm also adding ProcessCBSData. It treats null as empty, trims the text, and replaces every character that isn't a letter, a digit, '.', '-' or '_' with '_'. I chose a per-character char array instead of a regex because it is simple and needs no allocation per match. Note that char.IsLetterOrDigit accepts non-ASCII letters too. Tests should pin down 37 with step 10 giving "30-39", exact multiples such as 40 giving "40-49", null giving an empty string, padded input being trimmed, and spaces or slashes becoming underscores. The callers that use these helpers probably still need a look.